When the settings "clear data" confirmation prompt is open, the buttons behind it still answer taps. Tapping MusicBtn toggles the music and CreditsBtn opens the credits even though they are covered. Only buttons in the current active set should react, so a prompt really blocks what lies under it.

Today ObderexUIButton reacts to every mouse event it receives. OnMouseDown sets the Pressed state and sends RecievedDownStateMessage to its Form. OnMouseUpAsButton and OnMouseExit reset the state to Normal and send their messages. Nothing checks whether the button belongs to the set that BttnController currently considers live. So when the Yes/No prompt sits over the settings form, the settings buttons underneath still get their colliders' events and act. BttnController.Instance.Buttons already tracks the active set. It switches to YesBtn/NoBtn when the prompt opens and back afterwards. The simplest gate is for each handler to return early unless the button is in that list. Putting the check in the button, rather than in each Form's message handlers, keeps every form correct without touching them.

One consequence is that BttnController must be initialised and have collected its buttons before any tap counts. A standalone button test therefore has to call BttnController.Init and KickOffButtonCollection first, or its taps are ignored. Tests should confirm that while the prompt is up, tapping MusicBtn leaves Settings.GetMusic unchanged and CreditsBtn does not show Form_Credits. After NoBtn, MusicBtn should toggle the music again.